The network operational probe sometimes checks the wrong adapter. When several interfaces match the target adapter, the first one enumerated wins, even if another interface matches its interface ID exactly and the first only matches by name or description text. The probe should prefer an exact identity match so it reports the status of the correct adapter.

Today `Matches` returns true if the interface ID compares equal after `Normalize`. It also returns true on a second identity comparison that is case-insensitive. Failing both, it falls back to `TextMatch` against the NIC's `Description` or `Name` using `adapter.DeviceName`. The caller takes `FirstOrDefault` over `GetAllNetworkInterfaces()`, so a loose text hit on an earlier interface beats a later exact ID hit. That is likely with virtual adapters or teamed NICs whose descriptions share the device name.

I'll split the identity checks into `ExactMatch` and keep `Matches` as exact-or-text, so the set of candidate interfaces stays the same. The caller then filters with `Matches`, orders by `ExactMatch` descending, and takes the first. `OrderByDescending` is a stable sort, so ties keep enumeration order and the single-match case behaves as before. Inlining a two-pass search would repeat the logic, and ordering keeps it to one pass. A test should build two interfaces: the first matching only by description text, the second by interface ID. It should assert that the second is chosen and that a lone text match still resolves.